On the printed invoices, estimates and credits, the Subtotal, Tax and Total rows under the line items sit too tightly against the rule drawn above them, so the first figures look crammed against the line. The same tightness appears elsewhere on these documents, for example where the address lines sit just under the large company name. I want a little more space between the rule and the totals, with the three rows keeping their even spacing, and with the record's notes still printed cleanly below the totals instead of running into them.

Line_Items builds the shared item-line layout: headings in the group header, one detail row per line, and in the group footer a rule named shpTotals at the top, then Subtotal, Tax and Total rows at 0.1, 0.3 and 0.5 inch, in a footer 0.8 inch tall. The doc comment tells callers that the notes go below from 0.8 inch. Placing the first row only 0.1 inch under the rule is what makes it look cramped.

I want to move the whole block of totals down by 0.1 inch, to 0.2, 0.4 and 0.6, so the gap under the rule grows and the three rows stay 0.2 inch apart. Changing only the subtotal would leave uneven gaps between rows. I keep Footer.Height at 0.8, so the Total row now ends close to the bottom of the footer. Because of that, the doc comment must now say the notes start at 1 inch, not 0.8, since the old position would crowd or overlap the Total row. The returned l_TotalLabel object stays the same. Only its Y position changes, which matters to any caller that lines something up against it.

Callers that add notes to this footer still need a look. They probably place a notes box at 0.8 inch and may also resize the footer, so both the notes position and the footer height likely need to grow for the notes to start at 1 inch. In the same pass I am loosening the other reports the same way. The receipt moves its Total Paid row from 0.1 to 0.2 under its rule and its footer grows from 0.6 to 0.8, with the memo left at 0.4. The estimate, receipt and supplier-credit page headers move their rows under the 18-point company name down by 0.1, and those headers get 0.2 inch taller. Any other report that hard-codes positions relative to this footer should be checked as well.

A test should check that the subtotal, tax and total boxes and their labels sit at 0.2, 0.4 and 0.6 inch, that each label shares its Y with its value, and that the Total row fits inside the footer's height. For each caller that adds notes, it should also check that the notes start at or below 1 inch and still fit inside the footer.